The badges presenter no longer builds now that the project targets Avalonia 11. It still relies on APIs from the older Avalonia: the item container generator's Materialized event and its Containers collection, the Items property on ItemsControl, the IVisual and IInteractive interfaces, the ContextMenuOpening event, and method-group class handlers. All of these are gone or have changed. The control needs to work the same way on Avalonia 11. Each badge should still get the presenter's item size when it appears, clicks should still select the badge under the pointer, and the context menu hook should still fire.

Right now the constructor registers change handlers on ItemsProperty and ItemsSizeProperty by passing method groups through a lambda that returns a delegate. Avalonia 11's AddClassHandler expects an action that takes the sender and the event args, so I'll switch both to explicit two-argument lambdas that call OnItemsChanged and OnItemsSizeChanged. OnItemsChanged assigns to badgesControl.Items. That setter is no longer how you bind a collection, so it has to set ItemsSource instead.

The main work is the badge sizing hook. The code finds the inner ItemsPresenter and subscribes to its ItemContainerGenerator.Materialized, then reads the first entry of e.Containers and takes its ContainerControl. In Avalonia 11 that event and the ItemContainerInfo type no longer exist. The replacement is ContainerPrepared on the ItemsControl itself, and its args carry a single Container. I'll subscribe on badgesControl but keep the existing null check on the ItemsPresenter around it, so the handler is attached at the same point as before. I'll keep the handler's name even though it is now misleading; renaming it isn't needed for the port. The catch is timing. When ContainerPrepared fires, a ContentPresenter container probably hasn't built its child yet, so searching its visual descendants for a Badge would find nothing. Calling UpdateChild on the container first, when it is a ContentPresenter, should create the content so the Badge can be found and given BadgeSize. Other container types skip that call and are searched as they are. The null check on badge stays.

Pointer handling still refers to IVisual and IInteractive, which have been replaced by the concrete Visual and Interactive classes. OnPointerPressed will pattern-match on Visual and pass e.Source as Interactive. UpdateSelectionFromEventSource and GetBadgeFromEventSource will take Interactive. GetBadgeFromEventSource still casts straight to Visual before walking ancestors, so a null source would fail there exactly as it does today. I'm leaving that behaviour as it is. The context menu subscription in OnDataContextChanged moves from ContextMenuOpening to Opening. The handler signature may need a look, but the other view models in this migration keep a CancelEventArgs-style handler for Opening, so it probably fits.

The same migration runs through other files. The tree view models switch to GetRealizedContainers and Opening, and the site card view's materialized handler moves to ContainerPreparedEventArgs, so this control should follow those patterns to stay consistent. Any XAML or callers still using Items on this control's ItemsControl need checking too.

A test should cover a few things. Setting Items on the presenter should fill the inner control through ItemsSource. Every realized badge should carry the current ItemsSize right after its container is prepared, including the first one, which depends on UpdateChild. A left or right press on a badge, or on something inside it, should go through GetBadgeFromEventSource and UpdateSelectionFromEventSource, with e.Handled set from the result. Opening the context menu should still reach the handler.